Clean up the small factory methods in the 3D layout base class. CreateViewport3D and CreateCamera put a new object into a local variable only to return it on the next line. That noise makes these override points harder to read. Behaviour must stay exactly the same.

CreateViewport3D builds a new Viewport3D, stores it in a local called viewport, and returns it. CreateCamera does the same with an OrthographicCamera placed at (0, 0, 5), looking along (0, 0, -1), with up vector (0, 1, 0) and width 5. The locals add nothing, since nothing is configured between creation and return. I'll return the new expressions directly. The arguments and the comment about avoiding perspective distortion stay exactly as they are. These are protected virtual hooks, so their signatures and return types must not change, because subclasses probably override them.

I'm not touching CreateLight here, because I haven't checked whether it does real setup between creation and return. No other files change along with this one. The change is purely syntactic, so existing tests should pass unchanged. If anything is worth pinning down, it's that the default camera still has the same position, look direction, up vector and width.